The canvas no longer builds against the current command engine and geometry types. The selection previews still need to work as before. The enclosing-polygon lasso and the window-mode box must draw in window style, and every other kind must draw in crossing style. Today that logic points at names that have changed.

Right now the selection-preview code compares the polygon-pick kind against `KieuChonDinh.DaGiacCuaSo` to decide whether `DrawLasso` uses its window form. It compares the box-pick kind against `KieuKhungEp.Co` to set `window` for `DrawSelectionBox`. Those enum members have probably been renamed in `CommandEngine`, so these references break the build. I point them at `KieuChonDinh.DaGiacBaoTron` and `KieuKhungEp.CuaSo` and update the comment to match. The meaning stays the same: `HangRao` still takes the fence path, and every other kind is still drawn as a lasso. I prefer this to adding alias members to the enums, because aliases would leave two names for one mode.

Other partial files of `CadCanvas` need matching fixes. The aperture half-size from `NuaCanhOApBoxPx` now needs a float cast. `TryFindTrimRemoved` takes `out` parameters. Door and jamb segments expose `A`/`B` where they had `Start`/`End`. A test should confirm that only the enclosing-polygon kind and the window box kind produce window-style previews.